The Big Head cheat test switches the cheat off through the debug panel's SROptions, not through the game's own pause menu. So nothing checks that a player can turn Big Head mode off in play. The test should do it through the pause menu's Options, the way a player would.

Today the Big Head test turns the cheat on and checks that both heads scale to 2. Then it sets SROptions.Current.ToggleMassiveHair to false directly. Its comment says this is needed because the pause menu selects no row that reaches the cheats. That shortcut skips the in-game route entirely. If the pause menu can't reach the cheats, the test still passes. I want to drive the real input path instead: press Menu to pause, Submit to open Options, step Down four times to the cheats entry, Submit, then one Down and Submit to toggle Big Head off. The navigation counts depend on the pause menu and options layout, which I still need to check. The pause menu probably also needs a selected row on open, or the Down presses will do nothing.

The final assertions stay the same: BigHairCheat.EnableMassiveHair is false and each head's localScale is back to Vector3.one. That pins down that the pause-menu route actually reaches and flips the cheat. While I'm in here, I'm also dropping the "Job 9:" prefix from the class summary, as the other test summaries are changing the same way.